When a detail row is selected on the main form, the current size shows the row's unit weight instead of its length. The length box shows the length instead of the per-piece weight. The edit fields need to show the correct row values so users don't edit or save wrong numbers.

Right now, selecting a detail row sets w数量, and so _currentSize, from DetailRows(w管理行).UnitWeight. It fills txtLength.Text from DetailRows(w管理行).Length. Those two sources are the wrong way round for what the form needs. The size it works with should be the row's length, and the box should show the per-piece weight. Elsewhere in the main form the bulk size change now writes CalcUnitWeight into the row's PieceWeight member, not UnitWeight. So this reader should also use PieceWeight, or it would read a field that no longer gets updated.

I am only changing the two sources and leaving the surrounding assignments alone: ItemCount, Width, Remarks and the MaterialName label. w数量 is still a Single, and Length should fit that, but it is worth checking. I still need to look at anything else that reads _currentSize or txtLength and assumes the old meanings. A test should select a row with distinct Length and PieceWeight values. It should then check that _currentSize equals the Length and that txtLength shows the PieceWeight.